The news/alert dialog in the old UI stores the news item's external link in a property named as if it held an image source. It also controls the "details" button's visibility with a flag named as if it showed or hid an image. A comment in the tap handler has to explain that the "image source" is really a link. The naming misleads anyone who reads the code or binds to it. I want the link and its visibility flag named for what they are. Behaviour must not change: the same link opens, and the same visibility rules apply for each news type.

Today the dialog has a string property ImageSource with its backing field _imageSource. Both constructors fill it from news.ExternalLink. It also has a bool IsImageVisible. The first constructor sets that flag when the link is non-blank and news.Type is not 1. The overload sets it when the link is non-blank and the type is not NewsType.News. In lblAgree_OnTapped, ImageSource goes into new System.Uri(...) and is opened with Browser.OpenAsync. No image is involved anywhere. The name survives only as a label, and the comment in the tap handler exists just to undo the confusion. ImageSource is also the name of a common UI framework type, which makes a reader expect an image binding even more.

The fix is a straight rename. ImageSource becomes ExternalLink, matching the news model's own property. IsImageVisible becomes IsLinkVisible, and the backing fields are renamed to match. Each setter keeps calling OnPropertyChanged(). That call uses the caller's member name, so notifications follow the new property names automatically. I prefer renaming to adding a separate link property beside the old one: two properties with the same data would just raise the question of which one to bind. The tap-handler comment shrinks to the one point that still matters. The button is visible only when ExternalLink is non-blank, so the Uri constructor never gets a blank string.

What else has to change: the dialog's markup probably binds to ImageSource and IsImageVisible by name, for example the details button's IsVisible. Those bindings need a look and an update, because a binding to a missing property fails silently and the button would just never appear. I also need to check whether any other code reads these properties from outside the dialog. The visibility conditions, the Type and NewsType checks, and the title fallback to Strings.AlertDialogTitle all stay exactly as they are.

A test should cover both constructors. A news item with a non-blank link and a type that allows the button should set ExternalLink to that link and make IsLinkVisible true. A blank link, or the excluding type (1 or NewsType.News), should leave IsLinkVisible false. The test should also confirm that PropertyChanged fires with the new property names, since the markup bindings depend on them.